In the printout view layer, the default-printout field and the DefaultPrintout property of ShowPrintoutsEventArgs name their printout type with a partial path (Common.Logic.Wydruki.Wydruk). That path may not resolve, or may resolve to the wrong type. These event args should reliably carry the logic-layer printout definition so screens that raise or handle them keep building and working.

Inside namespace Optima.Common.View.Wydruki, the field defPrintout and the DefaultPrintout property are typed as Common.Logic.Wydruki.Wydruk. The compiler resolves that leading "Common" by searching outward through the enclosing namespaces. If any nearer namespace also contains a Common segment, the name probably binds there instead of to Optima.Common, and the reference fails or becomes ambiguous. InvokePrintoutEventArgs in the same namespace uses the same partial form for its printout field, constructor parameter and Printout property, so I fix both the same way by rooting the path at Optima. I could add a using alias or go all the way to global::, the form ListaWydrukowView's constructor needs in its deeper WinForms namespace. Here, though, rooting at Optima matches the sibling classes and is enough, unless some nested Optima namespace shows up later.

The property name, its accessors and the backing field do not change, so callers stay source-compatible. Other Common.Logic.* references in this view project still need a look. A test should pin down that DefaultPrintout's type is exactly Optima.Common.Logic.Wydruki.Wydruk and that a value assigned to it round-trips.